The search screens crash when a typed start or end date cannot be read: an unhandled format error is thrown. They should instead tell the user the date format is wrong (日期格式不正确！) and stop. Also, a new search can open on an old page number, sometimes empty; it should start at page 1.

Right now bindData turns dp_date_start and dp_date_end into DateTime values with Convert.ToDateTime, using the current culture. Text it cannot read throws FormatException. Nothing here catches that, so a mistyped date probably takes the screen down. I will switch to DateTime.TryParse with the same culture. When parsing fails, I show the "日期格式不正确！" message box and return before any query is built. I am keeping the current-culture parse rather than pinning a fixed format, so dates that already work still parse the same way. Empty text still leaves the value at DateTime.MinValue. The same pattern appears in the sibling controls, so I am applying the same fix there too.

The second problem is in btn_search_Click. It calls bindData but leaves page_count and the pager as they were. After a search, the grid shows whatever page was last selected, which can be beyond the new result's page count. I will set page_count to 1 and dp.CurrentPageIndex to 1 before rebinding. Moving through the pager still keeps the current page. Tests should check that an unparsable start or end date shows the message without throwing, that blank dates still search, and that searching from page N lands on page 1.